An ODIN client bidding on a bond whose IPO balance falls short should have the gap covered from the products in its priority settings. Only the part of each product above the configured trading reserve should be counted. Today that reserve is counted in the total available even though it cannot be drawn, so the check can pass and the allocation then fails. The bid should be refused with "Insufficient funds." and no money should move. Funding should also work when an existing bid is raised. Tests need to pin this down because client funds are at stake.

In the balance gathering for a bid, each priority product other than 7 has its ProductBalance read. That raw figure is added to TotalAvailableBalance first. Only afterwards, for products other than 7 and 8, is it cut down by TradingReserveBlockBalance. So the total counts money the reserve holds back, while the per-product entries that drive the actual transfers carry the reduced figure. A client with 3000 rupees in product 1 and 1500 of it reserved looks able to cover a 2000 rupee shortfall. The transfers cannot deliver that. The fix is to add to the total only after the reserve cut, so the total and the per-product figures agree.

Two other gaps sit nearby. When the final FundAllocation into product 7 returns "N", nothing marks the response as failed. I want it to add the IPO23 message and set ResponseStatus false. The branch where the available total does not cover the need also has no else that reports anything, so it gets the IPO24 message. In the earlier path where a nested operation succeeds, the response is not taken from objops. I am assigning it so the caller probably sees the real outcome, though I still need to look at which callers rely on that.

For the test, the bond test helpers need an ODIN client, so AddClient takes an optional bOdin that sets bODINUser. Balance must read other products as well. For product 7 it keeps the existing rupee figure from UserDetails.GetFundDetails. For any other product it asks clsFundAllocation.ProductBalance, which is in paise. That mix of units is awkward, but it matches what each source returns, and the summary comment states it. The reserve comes from the app setting RESERVE_BLOCK_FROM_ALLOCATION_FUND_SETTINGS_ABSOLUTE. Settings are probably read once and cached, so changing them in-process is unreliable. Instead, WithSetting copies the current config with the key added and runs the call in a fresh AppDomain built on that file. Data goes in and out through AppDomain data, and the domain is unloaded in finally. The callback has to be a static method, PlaceValidatedBid, that stores the messages as a string array in the domain data, since only serializable data crosses back.

The scenario uses 1000 rupees in IPO. A 3 bond bid at 1000 rupees each fails with "Insufficient funds." when no other product is set up, and leaves the order book empty. Then 300000 paise go into product 1, with priorities 7 then 1. With the reserve at 1500, the same bid needs a 2000 shortfall but only 1500 is usable. It must be refused, leaving the balances at 1000 rupees and 300000 paise and the order book empty. Before the fix, this is the case that slips through.

Without the reserve, a 2 bond bid should drain IPO to 0 and take 1000 rupees from product 1, leaving 200000 paise. Then I load the bid, mark it as a modification with BidMode 2, and carry over the previous payment mode, PG reference and margin in paise. I raise it to 3 bonds. The old block should be released and the bid funded again from product 1. That should leave IPO at 0, product 1 at 100000 paise, and nAmountToPay at 3000.00.

Edge cases worth keeping in mind are products 7 and 8, which skip the reserve cut, and a reserve larger than the product balance. What TradingReserveBlockBalance does there needs a check, since a negative figure would shrink the total. I am not changing that here.